The XML parsing service that builds the compare tree from control definition files spells out its tag names ("_data_", "_topic_name_", "#document" and the rest) as string literals. Some appear more than once, in the main switch and in the child-node filter. A typo in any one of them would silently stop that tag from being recognised. Gather these names in one shared place so they are defined once, and keep parsing behaviour exactly as it is.

Today ParseXml switches on xmlNode.Name against hard-coded literals. "#document" and "Control_Definition" descend into the first child. "xml" skips to the next sibling. "_data_set_", "_topic_name_" and "_name_" become inner values, with "_topic_name_" repeated in the ternary that chooses NodeType.Topic over NodeType.Item. "_data_" becomes a Data value. "_topic_", "_subtopic_" and "_item_" recurse into their children. The child loop also compares against "_data_" a second time. I want these names moved into a Constants class in CD_Compare.Resources. That class probably needs creating or extending, which means adding the using directive. A static readonly field would not compile as a switch case label, so they have to be const strings. Other code may have its own copies of these literals, and those are worth a look separately.

The values must stay character for character the same, leading and trailing underscores included, because the matching is exact and case-sensitive. While I am in the child loop, I will rewrite the awkward !(childNode.Name == "_data_") as a plain != comparison, which means the same thing. A test should parse a small sample document containing each tag and check that the resulting tree is unchanged. In particular, topic names must still come out as Topic nodes, and _data_ children must still be skipped during child iteration.